The Word export code carries a redundant branch. Before the early SaveAs call it checks File.Exists on the target path. Both branches make the same SaveAs call with the same arguments, and the existing-file branch only wraps it in a try/catch that rethrows. This makes the flow hard to read and suggests special handling that doesn't exist. The save step should be expressed once, with the same behaviour: an existing file is overwritten, and a locked or read-only file makes the export fail with its message.

Right now the export grabs the attached template and marks it Saved, then checks File.Exists(filename). If the file exists, it calls SaveAs inside a try whose catch only does `throw;`. If it doesn't, it calls SaveAs with the identical sixteen-element argument array, the filename followed by fifteen `missing`. The catch-and-rethrow adds nothing because `throw;` keeps the original exception. That means both paths behave the same. Word's SaveAs overwrites an existing file, and if the file is locked or read-only the exception propagates either way. So I can collapse this to a single unconditional SaveAs, update the comment, and leave the following Saved=true and content/paragraph setup untouched. No behaviour changes.

The same duplicated pattern sits in another dialog's Word save path, on `wordDocument` with `fileDialog.FileName` and `missing2`. I'll simplify it the same way so the two stay consistent. The edge cases to keep in mind are an existing writable file, a new file, and a locked or read-only target. A test, probably run against a Word automation harness, should confirm three things. An existing file gets overwritten with the final content. A new file is created. A locked file surfaces the original exception message, with no extra wrapping or swallowing.